The enum value meaning "no component type" goes by more than one name across the code (None in some places, Unknown in others). The component-removal matching in this view model needs to use the single agreed name. Otherwise typed components and untyped, name-matched components, such as in backup scenarios, stop being removed correctly.

The loop that prunes components for a package has, among others, two checks that use the "no type" value. When the requested componentType is not the "no type" value, it drops any component whose ComponentType equals it. Separately, for components that themselves have no type, it drops those whose ComponentName, with spaces removed, is a case-insensitive prefix of packageName. Both checks compare against ProductComponentType.None. Elsewhere the same idea is being moved to ProductComponentType.NotSpecified, for example where Unknown was used. So this file has to follow. Otherwise it probably won't compile, or it will compare against a value that is no longer produced for untyped metadata.

I'm only swapping the enum member in both checks and keeping the logic identical. The backup case, where the type is unknown, must still skip type matching and fall through to the name-prefix rule. Other references to None or Unknown across the project still need a look. A test should pin two things: removal by a known type, and that an untyped component is removed by file-name prefix even when no componentType is specified.